When Logger.dll, UI_AutoConfig.dll or UI_Remote.dll cannot be loaded, the user should reliably see the "Can not load …" error. Today the error is reported while the main window still counts as not activated. It should report only after the window is active again.

Each of these launch paths loads a DLL inside a try block. In the catch block, it passes ex.Message and a "Can not load …" title to LANNOTRA.EventCenter.Raise. For UI_AutoConfig and UI_Remote, activated = true is set only after the try/catch, so Raise runs while activated is still false. Probably something clears the flag before the launch. Whatever reads activated, likely the display of raised events or the form's activation handling, then treats the window as busy at the moment the failure is reported. That can hide the message or handle it wrongly. For the Logger path I still need to check what follows its catch and whether the flag gets reset at all.

My fix sets activated = true at the top of each catch block, before Raise. The success path and the trailing assignment stay as they are. The trailing assignment becomes redundant on failure but does no harm. Another option is a finally block, but that would set the flag only after Raise has already run, so it does not help. A test should force each DLL load to fail and check two things: the error is shown, and activated is already true when Raise is called.